Parameterized statements run through SqlStmt over ODBC bind values to the wrong markers. The values go on in whatever order the parameter collection gives them, but ODBC matches them to ? markers by position. Each key must get its value wherever it stands in the SQL text, including repeated keys, keys that are prefixes of others, and keys written with a |type suffix.

Today, when SQLParams holds anything, the loop walks the Hashtable and adds one OdbcParameter per entry, named by the key, taking any |type suffix off the key first. The command text is left with its named markers. ODBC ignores parameter names and binds by position. Hashtable order is arbitrary, so values land on the wrong markers. A key used twice also gets only one value. What I want is the order of the SQL text itself, one binding for each time a marker appears.

ParseKeys(selectStr, ParamKeys) is already there to rewrite the text into ? markers and fill ParamKeys in text order. So I set cmd.CommandText from it. Then I gather the values into a lookup keyed by the lowercased cleaned key, and I add the parameters by walking ParamKeys. That relies on ParseKeys handing back lowercase keys and telling @id apart from @id2, which I still need to confirm. Tests should cover a plain single-key select and a query whose keys come in a different order from the list. That query should repeat a key with different case (@id, @Id), use a prefix pair, and use a |int suffix. A BuildInsert through SqlHelper should store its values too.